Every test class that drives the host carries its own copy of the same setup. Each one makes a temporary save folder, has a Start method that saves earlier-run values and launches the host, has a helper that runs commands and collects the printed lines, and has a screenshot helper. The copies have already drifted apart: they differ in names, in parameters (seed, folder, screen size), and in how earlier saves are passed in. Writing a new test means copying one of them again. I want a single shared way to start and drive the host that every one of these test classes uses, so the tests read alike and the harness only has to be fixed in one place.

Right now MotionTests keeps its own harness. It has a list of lines, a temp directory named "motion-test-" plus a random name, and a Start(Action save) that points Application.persistentDataPath at that directory, runs the save callback, creates a Host, starts it and waits 0.5. It also has Run(params string[]), which clears the lines, runs each command and returns a copy of them, plus a Screen() wrapper. MainSceneTests repeats this with width and height and a separate Saved helper. ServicesTests repeats it again with a seed, an optional folder, a static Level helper that writes userLevel and levelClearCount, and a constructor that resets the static Advertisement and Store test settings. The three versions exist only because each class grew its own copy.

I'll add an abstract HostTest base class that holds the union of what these classes need. Start takes level, seed, saved, folder, width and height, all optional. The level seeding from ServicesTests moves into Start and only happens when level is above 1. The constructor resets the static ad and store flags, so every subclass starts from the ordinary service answers and nothing leaks between test classes. The directory name comes from GetType().Name, so each class still gets a recognisable temp folder. I could have used composition, a helper object held by each class, but then every call site would need a prefix. A base class lets the test bodies call Start, Do and Screen unqualified, and xUnit builds a fresh instance per test, so constructor-time setup behaves as it did before.

The command helper is named Do rather than Run. That keeps it in line with host.Do and reads better when the return value is ignored. It means renaming every Run call in MotionTests. The behaviour does not change: lines are cleared, the commands run, and a copy comes back, so assertions such as DoesNotContain("sound: buttonClip", ...) on a swipe still see only that swipe's output. Because Start now has several optional parameters, the two MotionTests calls that pass a save callback have to name it as saved:. Otherwise a lambda would land in the int level slot and not compile. System.IO is no longer used in MotionTests, so that using goes.

There are edge cases to watch. In the level-select test the saved callback writes userLevel 40 itself and leaves level at its default of 1. Start then skips its own level seeding, and the callback's value is the only one written, as before. If a test passed both level and a saved callback that writes userLevel, the callback would run last and win. That ordering needs to hold. Start also now always sets persistentDataPath before starting the host. MainSceneTests did not do this in its Start, so its tests now set the path on every start; that should be harmless because host.Start receives the same directory. The width and height defaults of 1080 and 1920 match what MainSceneTests used.

The base class also takes the shared gameplay helpers: Player, Left, Top, Next, Reach and the jump-aiming logic. The further files probably copied those as well, so their local copies can be removed as they switch to the base class. Each subclass has to be checked for leftover members that would hide the inherited ones.

No new test is needed. The existing MotionTests, MainSceneTests and ServicesTests suites should pass unchanged in meaning, including the pinch clamps between 1 and 3, the landmark snap to multiples of 200, and the fade timings. Each test should still run in its own fresh folder with the service flags reset.